Every configuration part reads and writes its optional child parts by hand, and the rules differ between places. Most parts treat a missing child node as "no part", but General is required: reading fails without its node, and writing fails when it is null. Missing and null children should be handled the same way everywhere, so a configuration survives a trip through the registry and compares equal to itself.

Today each ReadRegistry repeats the same steps: TryGetValue the child node, construct the part, then call ReadRegistry on it. Each WriteRegistry repeats a null check followed by AddSubNode. The camera/video input, the processing part and the Surveillance Services root all do this. General breaks the pattern: it is read through the SubNodes indexer, which throws when the node is absent, and it is written without a null check. I'll add two static helpers on ConfigurationItem. WriteItem(parent, name, item) writes nothing for a null item. ReadItem<T>(parent, name), constrained to new(), returns null when the node is absent. The helpers live on the base class because every part already derives from it. All the hand-written copies switch to the helpers, General included. WriteList and ReadList then use the same helpers per numbered entry, so list items follow the same rule.

The cost is that General can now be null after a read. Code that dereferences it probably needs a look. A null list entry would now leave a gap in the numbering instead of throwing. The test should pin two things: a sample configuration converted to a registry string compares empty against a VWRegistry parsed from that same string, and the existing comparisons keep passing.